Under Mono and Xvfb, the UI tests for the cadastro screens opened from frmPrincipal's menu do not finish reliably. The check can run while a screen's own Load or Shown handlers are still pumping messages. Closing some screens after the check hangs the process. A screen that nobody answers stays open, so any test waiting on it blocks the whole run forever. The test harness should run its checks only on fully opened screens and end them without hanging. A forgotten screen should make the test fail with a clear message rather than stall the suite.

Today the generic screen-checking helper starts a 100 ms timer. When it finds the first visible form of type T, it marks the work done, waits 300 ms, runs the verification and then calls frm.Close(). The trouble is that this timer tick can arrive in the middle of the form's own OnLoad or OnShown. Those handlers pump messages, so the check may see a half-initialised screen. Then Close, for some screens under Xvfb, appears to stall inside Mono's UnmapWindow. Separately, tmrCaixas_Tick only records and answers Mono's MessageBoxForm. Any other modal screen that the test never closes just sits there, and the test waiting on it never returns.

For the reentrancy I check the current call stack from inside the tick. If it contains OnShown or OnLoad, I return and let a later tick try again. That is crude, but the form gives no reliable "finished loading" signal, and the stack is the direct evidence. For ending the screen I use Dispose instead of Close. Dispose also ends a ShowDialog loop, so callers that opened the screen modally still return. The cost is that FormClosing logic no longer runs, so tests that depend on close-time behaviour need to close the screen themselves.

For the forgotten screens I keep a dictionary from each open form to the time it was first seen in tmrCaixas_Tick, and prune entries that are already disposed. A visible form other than principal that has been open for more than two minutes is logged into Mensagens as "TELA ESQUECIDA|" plus its type name, removed from the dictionary and disposed. The test then fails on its assertions and does not hang. The main window must be excluded, or it would be killed after two minutes. The new Cadastros1 tests use the same stack guard in their own AoAbrir, so both helpers behave alike. A test should confirm that a verification never runs during Load or Shown, and that an abandoned dialog produces the TELA ESQUECIDA message.